When the store is opened from the theme selection page and then closed, the camera swings back as if returning to the main menu. The theme selection page reappears, but the view no longer matches the angle it had before. Closing the store should return the camera to exactly where it was, whichever page opened it.

Right now both close paths always call rotateCameraBasedOnButtonClick with a -30 y rotation and eCURRENTPAGE.Menu. These are the Escape key in StorePageHandler.Update and the "StorePageClsoe" case in GoatMenuHandler. When the store came from the theme page, the "ThemeSelectionBackButton" case then fires a second call, with Vector3.zero and eCURRENTPAGE.Theme, to patch things up. That double rotation seems to be what leaves the camera at the wrong angle. I plan to keep the -30 rotation but pick the target page at close time: Theme when _pbuttonClicked is "ThemeSelectionBackButton", Menu otherwise. That makes the follow-up rotation in the back-button case redundant, so I'll drop it and leave only the page state and activation there.

Both close paths need the same condition, or Escape and the home button will disagree. The test opens the store from the theme page and records the camera's y angle first. After Escape it should assert that theme selection is active, the camera is at position (5, 2, -10), and the y angle is within a degree of the recorded one. It needs longer waits so the rotations can finish.